Subclasses of the Sytavia binding that override OnApplicationDidEnterForeground, OnNewCampaign or OnNewPushLink never get called when the Java library fires those callbacks. Calling the methods from C# into Java still works, but events coming from Java, such as the app returning to the foreground, a new campaign arriving or a push link opening, never reach our overrides. The app therefore misses these notifications. These three methods should behave like the other bound virtual methods, so that an override in managed code receives the Java callbacks with the right arguments.

Each of the three methods is preceded by a Metadata.xml XPath comment. On that same line, after a run of whitespace, sits the Register attribute. Because the attribute follows `//` on one line, the compiler reads it as part of the comment. OnApplicationDidEnterForeground (ZI)V, OnNewCampaign (Lcom/tellavik/sytavia/handshake/TCampaign;IIZ)V and OnNewPushLink (Lcom/tellavik/sytavia/handshake/Link;)V therefore carry no RegisterAttribute at all. They are plain public virtual C# methods.

That explains the symptom. The method bodies look up their jmethodID through fields such as id_onApplicationDidEnterForeground_ZI and invoke Java directly, so calls from managed code into Java still work. The reverse path depends on the attribute. The Register attribute names the Java method, its JNI signature and the connector, for example GetOnNewCampaign_Lcom_tellavik_sytavia_handshake_TCampaign_IIZHandler. The Android tooling uses that information to emit Java overrides in the callable wrapper of a managed subclass and to wire them to the managed override. Without it, a subclass override is invisible to Java. The Java base implementation runs instead, and the connector handlers, which are declared just above each method inside the pragma 0169 block, are probably never referenced.

The fix is to move each attribute onto its own line directly above its method declaration and leave the XPath comment on the line before it. I am keeping the comment rather than dropping it, because the other members in the binding probably follow the same comment-then-attribute layout and it helps when writing metadata fixes. I considered tidying the connector handlers or adding a separate registration mechanism, but the connector strings already match the handler names declared above each method. Restoring the attribute is the smallest change that brings back the intended wiring. The signatures and connector names must stay exactly as they are.

Other parts of this class, and the Session binding next to it, probably have the same pattern wherever the same formatting slip happened, so I still need to search for XPath comment lines that end in a Register attribute. The Session doc comment for the DoReportListASAP handler should also describe it as routing Java callbacks into the managed override. I need to check that the JNI signatures match the Java declarations: boolean and int for (ZI)V, and TCampaign, int, int and boolean for the campaign callback. If they differ, the wrapper would override the wrong method.

A test should subclass Sytavia and override each of the three methods. It should trigger the callbacks from the Java side, or call them through JNI on the Java object, and assert that the managed override runs with the expected arguments. That covers both the bool/int pair and the TCampaign and Link object marshalling. A cheaper check is to use reflection to confirm that each of the three methods has a RegisterAttribute with the expected Java name, signature and connector. That would catch the attribute being swallowed by a comment again.